The box extension popup in the shop sometimes shows an owned count that is one too high. When the saved room scale is exactly 0.90, the popup should say 所持数 4 for a myValue of 6, but it can say 5. It should always subtract the number of extensions already applied to the room.

In case 4 of the popup text, the code works out how many box extensions are already applied from PlayerPrefs MY_ROOM_SCALE as (scale − 0.70) / 0.10. It casts that to int and subtracts it from myValue. The comment says the cast truncates toward zero, and that is the bug. Neither 0.70 nor 0.10 is exact in binary float. For 0.9 the quotient can come out a little under 2, such as 1.9999…, and the cast gives 1. The popup then shows one more owned item than it should.

The fix is to round the quotient with Mathf.RoundToInt instead of truncating. The saved scale only ever sits on steps of 0.10, so rounding to the nearest integer picks the intended step. Adding a small epsilon before the cast would also work, but it is more ad hoc. The comment needs updating to explain why the value is rounded.

A test should set MY_ROOM_SCALE to 0.9 and tap box_extention. It should assert 所持数 4 when myValue is 6, which covers the case where the float result falls just short of 2.